The rule types used by the agent policy go by the unclear names FenveNo and ProtectFenveNo. They should be called Rule and ProtectRule, everywhere the policy classes refer to them, so the code reads plainly and the names say what the types hold.

This AgentPolicy holds two lists, SigRules of FenveNo and ProtectRules of ProtectFenveNo. The public constructor starts both lists empty. The internal constructor takes both lists as given. Copy builds new lists with AddRange and passes them to that internal constructor, so the copy is shallow. Nothing is broken. The problem is the element type names: FenveNo says nothing about what it holds, which is a rule. The plan is to rename the types to Rule and ProtectRule, not to wrap or alias them, because an alias would keep the odd name alive.

This is a rename only. SigRules and ProtectRules keep their names, because one sibling copy says they are part of the Agent–Sensor contract and must not be renamed. Copy and both constructors keep their behaviour. Several near-identical AgentPolicy classes in the LanlaTra and DalteNo namespaces get the same edit. A doc comment that names the old types needs updating too. The type definitions and any serializer or XML mapping tied to the type names probably change as well and still need a look. No test changes behaviour. The build compiling, plus existing round-trip and Copy tests still passing, covers it.